The interval tweak classes don't agree on which IIntervalSelecter members they implement. Some use Title, Interval, MaximumInterval, MinimumInterval and IntervalStep. Others use ITweaker.Name and Description plus CurrentValue, Maximum, Minimum and SmallChange. Every interval selector should implement one common contract: Name, Description, Value, MaxVal, MinVal and Step. That way the UI and tests can treat them all alike, and the project builds against the interface as it stands now.

Right now LocalMachineIntervalTweak binds its properties to IIntervalSelecter members called Title, Interval, MaximumInterval, MinimumInterval and IntervalStep. The sibling selector classes bind to a different set: ITweaker.Name and Description, plus CurrentValue, Maximum, Minimum and SmallChange. The interface is meant to use Name, Value, MaxVal, MinVal and Step, so these Implements clauses point at members that probably no longer exist. I'll only rebind the Implements clauses and keep the public property names as they are: Title, Interval, MaximumInterval, MinimumInterval and IntervalStep. Renaming those would break any callers that use the class type directly. The getters, the 2000–20000 bounds and the 2000 step stay exactly as they are.

The same rebinding has to happen in CurrentUserIntervalTweak and in the three DelaySelector/IntervalSelector classes, which move Name and Description from ITweaker onto IIntervalSelecter. I haven't confirmed whether this class already implements Description from earlier, so that still needs a look. A test should enumerate every IIntervalSelecter type through the interface. It should check that MinVal ≤ MaxVal, that Step is positive, and that Value reads back what was written. Where a default is known, it should compare Value against that default, for example 5000 for CurrentUserIntervalTweak.